The enchant page opens but cannot be used. Its hero chooser has nothing behind it: no hero list is built, and nothing ever chooses a hero on the page. The only test checks that the page opens showing its hero-choice prompt. The player needs to choose an owned hero, pick that hero's worn equipment, add enchant materials and enchant it. Gold, materials and the item's enchant level should change and persist to the save. A request with no material, or with more material than the player holds, must send nothing. This needs end-to-end tests.

Today the enchant page has a chooseHeroPanel, but nothing fills its grid. Page code exposes `OnChoseHeroDone`, and nothing calls it. The existing test, `EnchantPage_OpensOnItsHeroChoice`, only asserts that `chooseHeroTips` is active. That confirms the page opens stuck on the choice and proves nothing about enchanting. I plan a small component on the panel. On `OnEnable` it clears its previous rows. It then adds one `HeroHeadIcon` row per hero with `isGetTo`, named by hero id, and each row's click calls `page.OnChoseHeroDone(heroId)`. Rebuilding on every show keeps the list current when a hero is gained between visits.

Once a hero can be chosen, enchanting has a second problem on the equipment side. The data-loading path that sets `EnchantLevel` and `EnchantExp` leaves `coi` and `coh` unset. Those are the enchant cap and the exp needed for the current level, which the begin-game build fills. I set `coi` from the count of quality levels for the item's quality, minus one, floored at zero, and `coh` from `GetEquipEnchantLevelUpExp`. After a level-up loop I also refresh `coh` to the new `need`, so the page shows the next level's requirement and not a stale one. I am reading the unclear names `coi`/`coh` only through how the begin-game build uses them.

I considered having tests call `OnChoseHeroDone` directly. That would skip the very piece that was missing, so the tests click through the real chooser instead.

The shared setup, `ChooseTheWornSword`, goes through the craft page to craft 青钢剑 (2007) and waits for the craft reply. It equips the sword and waits for DRESSED on hero 2. Then it opens EnchantPage and clicks `chooseHeroButton`. It asserts that the active grid children are exactly "1" and "2", which pins the owned-hero filter and the row naming. It clicks row 2 and checks that the hero name is 段誉. It clicks `equipParts1/equipIcon`, checks 青钢剑, and opens the item panel.

The success test selects materials 2002–2005. It expects a cost of 4800 and waits for the label 附魔一. It checks gold at 49500 − 4800 both in memory and in the save, no 2002 left in memory or in save goods, and saved `heroEquip` level 1 for hero 2's sword.

The refusal test covers two edge cases. The first is pressing enchant with nothing selected. The second is clicking 2002 twice while holding one: the count label must stay "1/1". After settling, the label stays 未附魔 and the saved level stays 0. This shows that no request went out in either case.